The configuration settings tests carry their own private code for creating a throwaway SQLite database and pointing XPO's default data layer at it. The rest of the test project already has a shared `Baza` helper for this. Two copies of the setup can drift apart, for example in connection-string handling or schema creation. I want these tests to use the common helper, with no local setup code of their own. The checks themselves must not change: a value persists across reopening the same file, a fresh database gives defaults, and setting rows round-trip.

Right now `KonfiguracjaUstawienTests` defines `NowaBaza`, which builds a unique temp path from a GUID, and `Otworz`, which assigns `XpoDefault.DataLayer` through `SQLiteConnectionProvider` with `AutoCreateOption.DatabaseAndSchema`. Every test first calls `NowaBaza` and then `Otworz` on the result. The first test also reopens the same file to show that `Synchronizacja_FTP_Folder` and `FPOM_DrukujOswiadczenieVAT` persist. It then opens a brand-new file and expects the defaults "/home/waste/public_html/synchro/" and true.

The project already has `Baza.Nowa()`, which returns a file path, and `Baza.Otworz(plik)`. Where a test needs a fresh database, I call `Baza.Nowa()` on its own, and I keep its return value in the first test so I can reopen that file with `Baza.Otworz`. This only holds if `Nowa` both creates a unique file and opens it. I need to confirm that in the helper, because if it only returned a path, every assertion would run against whatever data layer was set before. Once the local helpers are gone, the `System`, `System.IO` and `DevExpress.Xpo` usings are no longer needed.

I am also dropping `[Collection("Baza")]` from the class, and that needs care. These tests swap the process-wide `XpoDefault.DataLayer`. If they run in parallel with other tests that touch it, results can interleave. Before I drop the attribute, I have to check whether the shared helper or the test project's configuration already serializes access to the database. The assertions stay the same, so these tests still pin down both persistence within one file and isolation between new files.